In EndLog, the local that holds the database true/false value written to ClientSyncLog.Result is called tInt. The name suggests an integer, which misleads readers. It should be renamed to say what it is, as part of a wider cleanup of cryptic local names in the synchroniser, without changing behaviour.

EndLog picks SqlConnection.DbTrue or SqlConnection.DbFalse depending on whether the sync succeeded. It stores the choice in a string local named tInt, then joins it into the UPDATE statement for ClientSyncLog as the Result column. The name hints that the value is an integer. In fact it is a string holding whatever literal the connection uses for true or false, so the name misleads anyone reading the SQL. I'll rename it to resultValue, because it is the value for the Result column. That matches the same kind of cleanup in the lock routine (STOP becomes lockClaimed) and the tacho agency lookup (iAoi and its siblings become lkAgencyNo and so on).

The change is purely a rename inside one method. The branches, the SQL text, the escaping of msg and the catch block stay the same, and nothing outside EndLog refers to a local. No behaviour changes, so no new test is strictly needed. Any test that checks the Result value written for success and failure would still pass.